Several view models in CALVEZA.Mobile.ViewModel.Core assign a value to a local variable and then use it once on the very next line, for example when building the delivery DTO and submitting it. This adds noise for no gain. Inline these one-use temporaries so the code reads directly, without changing behaviour.

In this view model the submit handler stores the result of CreateDeliveryDto in a local named dto and passes it straight to basketModel.SubmitDeliveryInformation. CreateDeliveryDto itself builds a BasketFulfilment into a local named result and returns it on the next line. Neither local is read anywhere else. I want to pass the call result directly and return the object initializer itself. The other view models have the same pattern: ToDataObject and SubmitAgreements, the currency display property that creates an en-GB CultureInfo, and BindBasket with the SynchroniseBasket response. I'll apply the same cleanup there so the style stays consistent.

Behaviour should not change. Evaluation order is the same, because the DTO is still built before the awaited call, and IsBusy is still set first. There is one thing to watch: inlining loses a convenient breakpoint spot for inspecting the DTO. I accept that, since it is a debugger convenience and not a functional concern. No new tests are needed. Existing tests around delivery submission should keep passing unchanged, and that is what shows the cleanup is behaviour-preserving.